In the plant selection popup view, the local variable names are misleading. The full list of plants loaded from the database is called `selectedItem`, and the chosen plant in the item-selected handler is called `selectionItemName`, though it is a whole `PlantDetails` object and not a name. Rename both so a reader can follow the code, with no change in behaviour.

The constructor opens a SQLite connection, reads every `Models.PlantDetails` row into a list and binds it to `SelectionListView.ItemsSource`. That list is stored in a variable named `selectedItem`, which suggests a single chosen entry. In `InputEntryOnItemSelected`, the casted `SelectionListView.SelectedItem` is stored in `selectionItemName`. That name hints at a string, but the code reads both `INC_PLANT` and `INC_PLANTid` from it to fill `SelectionResult.NAME` and `SelectionResult.VALUE`. Both names lead readers to the wrong idea, so I'm renaming them to `plants` and `plant`.

This is a local rename only. Both variables are confined to their methods, so nothing outside needs updating. I'm leaving alone the stray `conn.Table<Models.PlantDetails>()` call whose result is discarded, and the lack of a null check on `SelectedItem`, to keep this a pure naming change. Behaviour must stay identical. A test, if any, only needs to confirm that selecting a plant still sets NAME and VALUE and raises `SaveButtonEventHandler`.